Two spots in Generals misbehave. The person-name lookup, run when HasSriaVer4 is positive, cannot be translated to the database because it filters and selects on names that are not People columns. The start header also does not refresh UserPrilefenId from the proper source. Both should work, so the current user's name and the header come out correctly.

When HasSriaVer4 is above zero, the lookup filters People by PeopleId and projects FullName. On the People class these are now read-only convenience properties that return PersonId and name, so Entity Framework probably cannot turn them into SQL and will throw when the query runs. I could load the rows and filter in memory, but that pulls the whole table to read one name. Querying the mapped PersonId and name columns keeps the work on the server. Behaviour stays the same: a non-positive HasSriaVer4 skips the lookup, and a missing row or empty name gives "". A test should cover an existing id, a missing id and the skipped case.

In LogStartHeader, UserPrilefenId comes from a call to S(). That name is unclear and does not obviously give the user id. I will call the user-id getter directly, and I still need to confirm it exists and what it returns. The WhatsupNumber refresh and the 10305 format arguments stay as they are. A test should check that the header contains the refreshed id.